The functions we hand to NewRuntimeClass as the base-class callback have misleading names. Some are called Get…RuntimeClass, as in GetMainFrameRuntimeClass and GetLoggerViewRuntimeClass. Others are called GetRuntimeClass, GetSocketClassInfo or GetDocClass. Yet every one of them returns the runtime class of the parent MFC class: CFrameWnd, CFormView, CDialog, CStatusBar, CObject or CDocument. A reader can easily take them for the class's own runtime class. I want them all renamed on one consistent pattern that says they return the base class, with every call site updated. Behaviour must not change.

Today the registration code builds the frame class with NewRuntimeClass("CMainFrame", 336, CreateMainFrame, GetMainFrameRuntimeClass), and the non-met view with GetLoggerViewRuntimeClass. Those helpers just forward to FrameWndRuntimeClass and FormViewRuntimeClass. So the fourth argument is the parent class's runtime class, but the helper name reads as if it returned CMainFrame's own. Across the module the same role goes by several names. GetRuntimeClass for the status bar is the worst, because it is generic and easy to confuse.

I am settling on Get<Thing>BaseClass for all of them. The callers then say what is passed, and the function bodies stay untouched. I considered renaming the parameter or adding comments, but the misleading names are what every call site repeats, so fixing the names fixes every reading. Documents already pass DocumentRuntimeClass directly, and the met view passes null for its base. I am leaving both alone since neither names a wrapper. I also keep the delegate* casts exactly as they are, so only the referenced method name changes.

The renamed helpers cover the logger view, files location, main frame, metadata, setup data source, RCS message format and synoptic code dialogs. They also cover the transmission dialog, status bar, socket and the AmverSeas document. Every place that takes their address, probably other NewRuntimeClass calls, needs updating too, and the compiler will flag any I miss. A test should confirm that frameClass's base still resolves to the CFrameWnd runtime class and the logger view's to CFormView. It should also confirm that OpenDocumentFile still returns a frame for both the met and AutoIMET paths.